In the generated EDI XML mapping, each NTE element built from an F363 source node gets its content from the wrong join sequence class. The NTE output needs the correct note content so that the EDI documents we produce carry the right data.

Inside the loop over var4_filter_elements_nodename, the code caches the F363 children into var5_filter_elements_nodename. It then creates an NTE element in the edixml namespace. The element's content comes from a seq87_join built from that cache and the current node. seq87_join is the wrong sequence class for this spot. It probably joins a different segment's fields, so NTE gets content meant for something else. The sequence that matches this NTE construction is probably seq80_join. It needs to accept the same two arguments: the F363 sequence cache and the current IMFNode.

The fix is only to swap the class name and keep the constructor arguments. The pos++ and return true flow stays as it is. I still need to check that seq80_join exists in this file and takes those parameter types. I also need to check whether seq87_join is used anywhere else, since other callers may rely on it. A test should feed in input that has F363 values. It should then check that the NTE output holds exactly those values, including when no F363 is present.